When saving a new course type (tipologia di corso) fails, the item stays in the on-screen list and stays pending in the data context. The next Save then tries to insert it again and it can show up twice. A failed delete also leaves the form in a half-changed state. A failed save or delete should leave the screen and the context as they were before, so that retrying behaves cleanly.

Right now Save does two things for a new item (id == 0) before calling SaveChanges: it calls TipiCorsoRepository.Add, and it puts _currentTipoCorso into LstTipiCorso. If SaveChanges throws, the catch only calls HandleError. The entity is still marked as added in the context and is still in the list, which is exactly what the existing comment warns about. My fix is to undo both in the catch, and only when _currentTipoCorso.id is still 0. I use db.Undo(_currentTipoCorso) for the context and LstTipiCorso.Remove for the list. I could move the list add to after SaveChanges instead, but that only fixes the list and leaves the context entry pending, so rolling back in the catch handles both. Two things need checking: that db is reachable inside the catch, and that Undo copes with an entity that was never attached, for the case where the failure happens before Add. Remove on a missing item is harmless.

For Delete, I call this.Undo() after HandleError. That probably restores the current item and any pending changes. The same pattern is repeated in the sibling anagrafiche view models. A test should make SaveChanges fail for a new item and then assert that it is absent from the list and that a retry inserts it only once.